Creating a statue entity with no player data crashes, because the guild and player names are read before anything checks for null. Resetting a statue to unclaimed also sets its ID to 0 rather than its index. Unclaimed statues should initialise and display correctly.

Right now the statue initialiser reads data.guildName and data.name to fill V_GuideName, V_RealGuildName and V_PlayerName. The existing comment admits this happens before the null check further down. So an unclaimed statue with null data throws before it gets that far. I want to guard each read inline and fall back to null names, keeping the rest of the function and that later check as they are. Moving the whole block below the check would also work, but it would reorder the setup. The localized union label is still prepended, so with null data the display name is just the label. V_RealGuildName stays the bare value, or null.

The reset path sets V_ID to 0. Its comment says the caller follows up with F_InitMonsterConfig to show the unclaimed statue. An ID of 0 probably finds no config there, so I set V_ID to V_Idx instead. That mapping between index and config still needs checking. Tests should cover construction with null data, and an ID equal to the index after a reset.